The web service classes that run embedded SQL, starting with the admin service class, wrap every host variable in an explicit (IPBValue) cast when building the input and output value arrays for selects, cursors and fetches. Each variable already is an IPBValue, so the casts add nothing. They make the SQL calls hard to read and review, and the long fetch list in particular has to be split awkwardly across lines. The calls should read cleanly, with only the variables listed. Query behaviour, parameter order and how results are read back must stay exactly the same.

Most embedded SQL calls in the admin class build several IPBValue arrays. One is the output buffer, such as securityGroupValues, dataGroupValues, nameTypeValues, fetchValues or notifyValues. The others carry the bound parameters and are passed both to the inner DBStatement and to PBSQL.Select, or to the DBCursor constructor alone. Every element of these arrays is written as (IPBValue)someVariable. The variables are PBString and PBLong-style locals such as chrSrResponsible, user_id, role, chrSrDataGroup, chrServiceCode and intResponseDays. After each call the code reads values back with (PBString)(object)array[i].

The casts are redundant because these PowerBuilder value types already implement IPBValue. In an array initializer typed as IPBValue[], the compiler converts each element implicitly. The noise is worst in the cursor fetch, where the thirty-five casts split casts from their variable names across lines and hide the order. That order has to match the column order of the cursor's select list and the DBOutputVarInfo entries.

I'm confident that removing them does not change behaviour. C# does not allow user-defined conversions to an interface type, so an explicit cast to IPBValue can only be a reference or boxing conversion. The implicit conversion the compiler inserts without the cast is the same conversion. If any element's type did not implement IPBValue, the build would fail, so a clean build is the check. Null handling is also unchanged, because a null reference converts to a null IPBValue either way. The order of elements in every array must be kept exactly as it is. So must the duplicated parameter arrays that are passed to both the DBStatement and the Select call.

I'm deliberately not touching the read-back side. Expressions like (PBString)(object)securityGroupValues[0] are downcasts from IPBValue, and those casts are necessary. Whether the intermediate (object) is needed is a separate question, and mixing it into this cleanup would make the review harder. The SQL text, the DBOutputVarInfo arrays, the PBDataType arrays, the transaction objects (sqlca and tsbUserSecurity) and the sqlca.SQLCode checks all stay as they are.

The same pattern appears in the sibling service classes: the request class and the address lookup code that fills sql_out, es_privileges and es_gen_code. They should get the same treatment so the codebase stays consistent. In the request class there are also element-by-element assignments such as __DBVAR_2[0] = (IPBValue)ls_entity. That cast is just as redundant, but those lines are a different shape, so I probably need to look at them separately rather than assume they are covered. There are likely more generated-style SQL calls in other files that need the same check.

For verification, the main gate is that the project compiles with no new warnings. That proves every removed cast was an implicit conversion. Beyond that, a test should run the admin service against a known user and check four things: the security group and data group lookups return the same strings as before, the cursor fetch fills chrServiceCode through chrRsAutoHelpNotes in the same positions, the notify lookup sets chrSrNotifyEmail and chrSrNotifySms correctly, and the sqlca.SQLCode branches take the same paths. A case where the user has no sr_responsible row is worth including, so that the null and empty role handling is shown to be unaffected.